Morph ball bomb placement hardcodes its timing numbers: the cooldown after a power bomb or normal bomb, and the spread-charge restart value. These should be named, so the timings can be found, reviewed and tuned in one place, like the other Samus projectile timings.

Right now, placing a bomb restarts `_cooldown` with a bare `powerBomb ? 40 : 16`. The spread path sets `samus.BombSpreadCharge` to `UpdateCountdown.Lasting(192)`. The comments repeat those numbers. Nothing ties them to a definition anyone can search for. Related code for beam firing, grapple and shinespark is being moved onto definition constants. So I'll route these through `MorphBallBombDefinitions`, with entries for the power and normal bomb cooldowns and the down-charge timeout. I'm not adding a separate table, because that type already groups morph-ball bomb data.

The spread path also has `_cooldown.Restart(16)`. It probably means the same 16 as the normal bomb cooldown, but I'll leave it literal until I've checked that. The values must stay exactly 40, 16 and 192, and the ternary must still pick the power-bomb value only when `powerBomb` is true. A test should place each bomb type and confirm the next placement is blocked for 40 or 16 updates. It should also confirm that a spread restarts the charge at 192 and clears the beam charge.